When the access token expires during ExecuteBatch, the client signs in again but silently drops the operations of the batch that failed and carries on with the next ones. Every queued operation should reach the service, including the batch retried after signing in.

Right now the loop in ExecuteBatch passes Execute a delegate that dequeues up to operationsPerBatch operations from the queue while it builds the SimpleODataBatch. The comment there says that Execute runs the delegate again after token renewal. The first run has already taken its operations off the queue. So the retry builds its batch from whatever comes next, and the failed batch is never sent again. The delegate has a side effect on shared state, which makes it unsafe to run more than once.

My fix moves the dequeueing out of the delegate. Each pass of the outer while loop first collects up to operationsPerBatch operations into a local list. The delegate then only applies those operations to a fresh batch, so a retry rebuilds the same batch. The batch sizes stay the same: full batches and then, when the count does not divide evenly, a smaller final one. The existing test asserts the lossy behaviour, so it needs rewriting. It should check that after an expired token every queued operation is posted successfully, in order.